The scene tests keep spelling out the "facing forward along +z" rotation inline, as Quaternion.LookRotation(new Vector3(0, 0, 1)), over and over. One test also declares its own local copy of it. A few RuleTests instantiate food with a raw identity quaternion instead. This repetition is noisy and hides the one orientation that actually differs, such as the reset point facing -x. It also lets tests drift apart on something they should all share. I want every test to use one shared forward orientation, so that only deliberate exceptions stand out.

Right now the base class SceneTest builds spawn points in Spawner by calling Quaternion.LookRotation(new Vector3(0, 0, 1)) each time. In JobTests, J1 declares a local Quaternion named ahead. The eating test builds the same rotation inline twice, once for the food Instantiate and once for the extra Spawnpoint. J7 builds it once more for the first ResetPoint. RuleTests pass new Quaternion(0, 0, 0, 1) to food instances. The problem is duplication, not behaviour. The noise makes the second ResetPoint in J7, which looks along -x, hard to spot as the one real exception.

My plan is to put a single protected static readonly field, ahead, on SceneTest. Spawner and every subclass can then use it. Keeping J1's local variable and copying the pattern into each test would leave the repetition in place, and a per-test helper method would add indirection for a simple constant. Because the field is named ahead, J1's local declaration with the same name has to go. Otherwise it would shadow the inherited field, and I'd rather have one source.

The RuleTests food instantiations currently use the identity quaternion. LookRotation toward +z with the default up should be the identity too, so swapping it in probably changes nothing. I'd still check that food placement doesn't depend on anything subtle there. J7's -x rotation stays explicit. The existing test assertions are what pin this down: spawn positions, eat clips, reset placement and attack/fall clips should all come out exactly as before. No new test is needed, because the refactor is only meant to keep them passing.